When a label's address is switched to the postal address (Postanschrift), the formatted Anschrift still shows the Zusatz line from the main/delivery address instead of the postal address's own Zusatz. Printed labels can therefore carry a mismatched address line. The postal address should appear consistently.

In this business process, the Anschrift is first formatted from the default data. If sPostStrasse, sPostLand, sPostPlz and sPostOrt are all non-blank, it is then reformatted through Mandant.AdressManager.AdressFormatter.Format with layout 7 and the Post* street, country, postcode and city. The Zusatz argument in that call, though, is sZusatz, the same value the default address uses, while a separate sPostZusatz exists. So the postal variant mixes in the other address's Zusatz. The cause is most likely a copy-paste slip when the Post* variables were swapped in.

The fix is to pass sPostZusatz there. sAnrede, sName1 and sName2 stay as they are, since the recipient's name is the same whichever address is used. The condition doesn't check sPostZusatz. If it is blank, the Zusatz line should just come out empty rather than falling back to sZusatz, which is correct for a postal address with no addition. A test should cover a record whose Zusatz and PostZusatz differ, with all four postal fields filled, and assert that the Anschrift contains PostZusatz. It should also check that when any of those fields is blank, the earlier Anschrift is left unchanged.